Open an amphibian's personal-injury records when one of them has no date, and clicking a dated row shows another injury's details. Changes applied there are saved to the wrong record. Using the arrow keys in the date list does nothing either, so the form keeps showing the previous record. I want every injury to have its own row. Selecting a row by mouse or by keyboard should show that injury's details, and edits should land on that injury. This matters because keepers' injury histories get silently mixed up.

Right now `LoadEntries` in the personal-injury form adds a row to `listBox1` only when `InjuryDate` is not null. The click handler and the apply code use the list box index as the position in `injuryList`. An undated record ahead of dated ones therefore shifts every later row by one. In the test case, Jade's frog has an undated entry, then "03/04/2021" and "05/06/2021". Picking "03/04/2021" would show the first, undated record instead of "Bitten". The list box also responds only to `Click`, so keyboard navigation never loads the record.

I could keep skipping nulls and hold a side map from row to list index. But the simpler fix is to keep rows and list positions one-to-one by adding `InjuryDate ?? string.Empty` for every record, in all three animal branches. That way the index arithmetic elsewhere stays correct unchanged. The breeding form has the same skip-null pattern and needs the same treatment, plus the key hook. I'll wire `listBox1.KeyUp` to the existing `listBox1_Click` handler, since its signature accepts `KeyEventArgs` as an `EventArgs`. After an apply I also set `listBox1.Items[index]` to `tbDate.Text`, so a date that was edited or newly added shows in its row.

The test should build a frog with an undated injury followed by two dated ones. It should pick "03/04/2021" and expect "Bitten". Then it selects the "05/06/2021" row, fires `OnKeyUp`, sets the medical treatment, and applies. Afterwards the descriptions must stay in their original order, and only the third record should carry "Plaster", with the other two `MedicalTreatment` values still null.